Code across the project checks the player's current state using many different names for what is really the same ordinary, free-moving state. Among them are PlayerState.itt, Player.States.DEFAULT, Player.StateToggler.normal, State.Normal, State.Idle and State.Live. These checks should all refer to one consistent player state, so the build compiles and the behaviour stays predictable.

In the achievement handler, the run-past check currently tests Player.instance.state == PlayerState.itt together with running, tovabbMegy and a null atszaladRoutine. That is one of several spellings used around the project for the player's default state. Others include Player.States.DEFAULT in FestmenyAjto, Player.StateToggler.normal in CamControll, Player.State.Normal in PsychoMuter, PsychoFater and ItemInfo, Player.State.Idle in Pickable, and Player.State.Live in Kutya. They cannot all name one real enum, so the player's state enum is being unified as Player.State with the ordinary value Natural. Player.State.Fly stays as used in ItemInfo, and the save code stores the state by name. Each caller has to point at the one value.

I am only swapping the enum reference here. The rest of the condition and the once-per-lifetime coroutine guard stay as they are. A test should check that a running player in the natural state, passing an active psychoMuterObj with tovabbMegy true, starts AtszaladEnum exactly once. It should also check that the coroutine does not start when the player is in Fly.